While an electronic nameplate read is in progress on the SIN/COS channel 1 encoder control, the "load electronic nameplate" button can become clickable again before the read has finished. The periodic enable-state refresh turns it back on whenever activation is allowed, and that contradicts the intent that it stays disabled until the read reports success or failure. A user can then start overlapping reads. The button should stay disabled for the whole read and be re-enabled only when the read ends, whether it succeeds, fails or hits an error.

When the user clicks to load the electronic nameplate, the handler disables loadElectronicNameplate_button and starts encoderNamePlateTimer. A comment there says the button stays disabled until encoderNamePlateTimer_Tick reports success or failure. That promise does not hold. The method that recomputes button states sets the button's Enabled to enableActivate on every pass, so as soon as that refresh runs during a read the button becomes clickable again. The tick handler only re-enables the button itself on its success or failure paths after the timeout, so nothing marks a read as still outstanding.

The simplest fix is a private bool, nameplateReadPending. It is set alongside the disable in the click handler, and the refresh ANDs its negation into the button's enable condition. I considered checking encoderNamePlateTimer.Enabled instead. An explicit flag says the intent more clearly, and it doesn't depend on whether the tick handler stops the timer before or after it re-enables the button. I clear the flag just before each existing `Enabled = true` in the success and failure branches, so a refresh running afterwards agrees with them.

The catch block in the tick handler is the edge case I care about most. If an exception escapes there, the button would otherwise stay locked forever, so I clear the flag in that path too. The button itself is not re-enabled there, though. It comes back on the next state refresh if enableActivate is true, which is probably acceptable. A test should check three things. First, the button stays disabled when the state refresh runs mid-read with activation allowed. Second, it re-enables after the success timeout and after the failure timeout. Third, a thrown exception in the tick lets the next refresh enable it again.